Task IDs from the UPM service are 32-bit, but the WMI provider's bind method for Task instances takes a 16-bit TaskId. Once a task ID passes 65535, that task can no longer be looked up through WMI. The bind should accept the full 32-bit range.

GetInstance, the ManagementBind method for Task, declares its TaskId key as ushort. It then looks up the tasks list by comparing t.TaskId == id. The IDs coming from the service are 32-bit, so any task numbered above 65535 cannot be addressed or bound. Widening the parameter to uint matches the service. I'm not adding a cast or range check, because a ushort signature simply cannot represent those IDs. The Task class's own TaskId property and its WMI key type probably need to agree with this, so that still needs a look.

For the test, I want the ResetUpmProfile scenario to actually produce IDs beyond 65535. The fake UpmCom.UpmIdlClass keeps a private static lastTaskId. I'll use reflection to raise it to at least 65535u, keeping any higher value it already has. Tasks created in that test then get IDs past the old limit, and binding to them must still work.